On the phone's Manage Students page, typing in the Search box does not filter the students available for download. It should narrow the list the way the tablet's search already does, so teachers on phones can find a student quickly.

Today SearchEntryChangedCommand is a plain Command that just calls ShowAvailable. That works on the tablet, where the page binds the entry's text to SearchText, so the filter reads an up-to-date value. The phone's page binds no text. It forwards the text-changed event to the command, so SearchText probably never changes and ShowAvailable filters on a stale or empty value. I could add a text binding to the phone's page instead. But the phone already hands over the event, so it is simpler to let the command accept an object parameter. When that parameter is a TextChangedEventArgs, the command copies NewTextValue into SearchText before calling ShowAvailable.

The tablet's path passes something other than event args, probably nothing. For that path the command just calls ShowAvailable as before, so its bound SearchText behaviour is kept. A test should pin the phone's behaviour. It saves two assigned students, Ava Diaz and Leo Park, opens ManageStudentsPhone, and sets the "Search..." entry's text to "par". It then checks that AvailableStudents holds only "Park, Leo".